The input handlers on this screen branch on bare numbers returned by e.getID(): 17, 7, 8, 18, 1, 3 and 20. Nothing in the code says which event each number means. This makes the handler hard to read and easy to get wrong. The same pattern appears in the other screens and windows. The branches should name the event kinds they handle: action, mouse entered and exited, text typed, key pressed and held down, and focus lost. Behaviour must stay exactly as it is today.

Right now handleInputEvent compares e.getID() against literal integers. 17 leads to the action and focus-command branch, which reads e.getText() and treats null as activation. 7 and 8 show and hide the heritage tooltip over itemRewards. 18 reacts to typing in heroNameInput by calling capitalizeName and enableAcceptButton. 1 and 3 handle key presses through KeyConfig. 20 cancels a pending focus request when gfx.getFocusRequester() is null. Some sibling files even carry comments such as "Event 17 is…" to explain the magic numbers. The numbers themselves are the problem: the meaning lives only in people's heads.

I'll replace each literal with the matching named constant on InputEvent: ACTION_EVENT, MOUSE_ENTERED, MOUSE_EXITED, TEXT_TYPED, KEY_PRESSED, KEY_HELD_DOWN and FOCUS_LOST. I prefer this over adding local constants per screen or switching to an enum. Every handler already receives an InputEvent, so the constants belong there and one set serves every screen and window. A switch over the IDs would be a larger rewrite of the control flow for no gain. The other handlers in the project get the same treatment, including MOUSE_PRESSED and LEFT_BUTTON where they check mouse buttons. Mouse buttons 6 and 7 in one sibling screen stay as plain numbers for now.

The key risk is a constant whose value differs from the literal it replaces. That would silently reroute events, so I have to confirm each InputEvent value equals the old number. Order and conditions of the branches stay unchanged, including the combined key-pressed or held-down test. A test should feed each event ID to this handler and assert the same effects as before. Useful checks are that the tooltip appears for a disabled reward, name capitalization happens on typing, and a focus request is cancelled when no requester exists.